When a transfer resumes and the local file ends partway through a block, the partial tail stays in the file. New data is then appended after it, so the file comes out corrupt. Resuming should drop the incomplete block and fetch it again from its block boundary.

Before resuming, the code reads the local file's size with GetBasicPropertiesAsync. If that size differs from v_nPos, it works out the next block number from the size rather than from the BLOCK column. The comment says 10000 bytes with a BlockSize of 4096 is two full blocks plus 1808 bytes, and the next block becomes 3. In the branch that keeps transferring, tmpFileOut is left as it is. The next write therefore goes on top of the 1808 stray bytes, and the content is wrong, or at least the partial block is never asked for again. Rounding the size up gives a block count that covers the partial block, but the bytes on disk do not match the block boundary the server sends from.

The fix goes in that continue branch. When fileProperties.Size is not a multiple of BlockSize, I decrement v_nBlock, truncate tmpFileOut with SetLength to v_nBlock * BlockSize, and seek to the end. Truncating is simpler and more robust than asking the server for a partial-block offset. I also reword the comment, since 3 is now only the count used by the mismatch check, not the resume point.

The decrement happens before the check v_nBlock != Blocks - 1, so a partial last block now falls into the ordinary path, which probably needs a look. An exact multiple such as 8192 must not be touched. A test should check that a 10000-byte file is resumed at block 2 from byte 8192, that the final file is correct, and that an 8192-byte file is left unchanged.